When the object passed to ShapeCustom_ConvertToBSpline.DownCast is not of that type, the method still returns a wrapper. That wrapper owns a null native pointer. Callers cannot write a plain null check or use `as`-style logic, and may use an empty object without knowing it. DownCast should return null when the cast fails.

Right now DownCast hands the IntPtr from ShapeCustom_ConvertToBSpline_DownCast directly to the constructor with ownership true. So a failed cast still gives back a non-null ShapeCustom_ConvertToBSpline over a zero pointer. The doc comment only says the wrapper owns its handle and that on a failed cast the pending-exception check throws before return. It says nothing useful about mismatches. I'll capture the pointer first and build the wrapper only when it isn't IntPtr.Zero, returning null otherwise. That matches the usual SWIG pattern for nullable returns and the same change going into AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane and the other DownCast methods. It's better than asking callers to inspect getCPtr.

The pending-exception check stays after construction, so native errors still throw. A null T still passes through getCPtr as before. The doc comment becomes "Returns null when T is not of this type." Callers that relied on getting a non-null wrapper probably need a look. A test should cast an unrelated Standard_Transient and expect null, and should cast a matching object and expect a usable non-null instance.